Several local variables in the character menu script have vague or misleading names, which makes the code harder to read and easy to misuse. One local is called `gameObject`, which hides the component's own `gameObject` property inside the gear-list builder. Others are `UI`, `wareName`/`ware`, and a `flag` that means different things in different methods. I'd like these renamed so each one says what it holds. The menu must behave exactly as it does now: gear rows, greyed-out items, costume "in use" marking, arrow-button handling and character cycling all unchanged.

The script has grown a handful of throwaway local names that now make the logic harder to follow than it needs to be. The worst is in the gear-list builder. The result of `Instantiate(gearsItemPrefab)` is stored in a local named `gameObject`. Because this class is a MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the block. Anyone reading the naming, parenting and positioning code has to stop and work out whether it touches the menu's own object or the new row. A future edit that means "this component's object" could quietly pick up the prefab instance. I want to rename it to `gearsItemObject` so both meanings are visible.

The other names are smaller problems of the same kind. In the item-button colour loop, the `UIWidget` local is called `UI`, which reads like a type or namespace; `widget` fits better. In the costume matching, the comma-split array is `wareName` and its element is `ware`. But the comment above already calls these entries of `costumesName`, and each one is an entry with colon-separated parts, not a name. `costumeEntries` and `costumeEntry` match the comment and the split on ':'.

`flag` appears with two unrelated meanings. In the button handler it holds `splitCameraScript.splitValue != 1.0f`, which the comment describes as a costume-change split being on screen. The Left and Right cases only move when it is false, so `splitOnScreen == false` reads as intended. In `NextCharactorIndex` and `PrevCharactorIndex` it records whether an owned Charactor gear with the current serial was found. Those loops end on that value, so `found` is the honest name. I keep the `== false` comparisons and the loop structure as they are. This is a rename only, and I don't want to mix in a style change that could hide a logic slip.

I'm deliberately not restructuring anything. The `Next`/`Prev` pair is nearly duplicated and could be merged. The gear row setup could be pulled into a helper. But either would change control flow in code whose termination depends on the rule that an owned Charactor serial exists. A pure rename keeps the review trivial.

The main edge case is the shadowing rename. Every use of the instance inside that block has to move to `gearsItemObject`: the null and child-count check, name, parent, local position, rotation, scale, and the child iteration. Any missed use will still compile, because it will bind to `this.gameObject`. That would silently reparent or rename the menu itself. So I'll search the whole block for bare `gameObject` afterwards instead of trusting the compiler. The same applies, less dangerously, to the other renames. Each is local to its method, so a missed reference should fail to compile, but I'll still search for leftovers.

Behaviour should not change at all, so the check is a regression pass. Gear rows should still be named with the prefab name plus the index, sit 120 units apart under `gearsGrid`, and map back to the right `currentGearsInfo` entry when clicked. Disabled items should still turn gray and enabled ones white. Costumes should be marked `inUse` when the text after the last ':' matches the resource name, ignoring case. The arrow buttons should still be ignored while the split value is not 1.0. Left/Right should still cycle through owned characters and save to `playersCharactorIndex[0]`.